On the patient allergy screen, the status message that should tell the user whether allergy data is being retrieved, was never requested, failed, was canceled or came back empty does not follow the real load state. Once the data provider for the list is loaded, the message keeps showing whatever it had before. It should update as loading moves along and once it finishes, so users can tell "still loading" from "failed" or "no allergies". The page's view model also needs to be initialized when the page is opened inside the main navigation page.

Right now RetrieveDataProviderAsync attaches DataProvider_PropertyChanged to the PropertyChanged event of the DataProvider instance the view model holds at that moment. It then returns a different provider built by DataProvider.CreateWithServiceCallerStatus. That new provider replaces the current one once it is loaded, so the handler stays attached to an instance nobody uses anymore. Status changes on the real provider never reach the handler, and ReceiveStatus stays stale. I want to subscribe to the view model's own PropertyChanged instead. That way the replacement of DataProvider is announced to me, and the handler re-reads DataProvider.RetrievalStatus from whichever provider is current. The name filter must also let "DataProvider" through, next to "RetrievalStatus" and "DataSource". I still need to check whether the view model passes on later RetrievalStatus or DataSource changes from the new provider. If it only raises "DataProvider" on replacement, progress after that may not be seen.

The switch uses old member names: InProgress, NotInitiated, Faulted and Canceled. It has to use the names the enum uses now: RetrievingData, DataRetrievalNotInitiated, DataRetrievalFaulted and DataRetrievalCanceled. Otherwise this file will probably not build. The resource keys and the early return for non-final states stay as they are.

None of this helps unless the view model is actually initialized. Today, after LoadPageAsync, the application initializes CurrentPage, which is the MainNavigationPage itself. It should initialize that navigation page's CurrentPage, the page whose binding context is this view model. Each call to RetrieveDataProviderAsync adds the handler again, so repeated calls would run it more than once. A test should replace DataProvider with providers in each status and check that ReceiveStatus matches the expected resource. It should also check that property names outside the filter leave ReceiveStatus unchanged.